Dragging the bottom-right resize handle of a selected button is only tested by faking mouse events, so the test passes without checking what a real user sees. It should drive the actual pointer, showing that the button grows by the dragged amount and that the handle still behaves correctly when released over the button under Mono.

Today the tests in this module raise handlers directly through helpers like Mysh and Podnyat. They call OnMouseDown and OnMouseMove on the handle and tick the resize timer by hand. That skips mouse capture, enter and leave, and the coordinates the window system really delivers. So the Mono quirks around capture only show up in real use: a button gets entered while another control holds the mouse, and a hidden captured control reports moves relative to the window. I want a helper that runs xdotool with a string of actions and pumps Application.DoEvents while it runs. Since the events xdotool generates may still be queued when it exits, the helper keeps pumping for half a second afterwards. Only the real pointer can reproduce this, and I don't see another way to exercise it.

The test then has to run the whole program through Zavershaetsya with Start.Main and read the screen points with PointToScreen. It should pin down the new size, the table text and the value string after one drag. A second drag released near the button's top-left corner should leave the stretch panel at 20x20. Fixing those quirks means changes in other files: runB.OnMouseEnter must ignore entry while a mouse button is down, and PropertysSobyt should take the pointer position for a hidden captured control. The handle placement also changes, which moves the expected numbers by one pixel.